Two filter designs give bad output. One of them, whose gain comes from the gain text box, returns NaN coefficients when the gain is set to exactly 0 dB. It should give a plain flat response instead. A second design, the s-plane pole routine, puts its poles in the right half plane, so the resulting filter is unstable. Both should give usable, stable coefficients.

The first routine reads FilterFrequency and FilterGain from arrFcText and arrGainText and computes A as 10 to the power FilterGain × 0.05. Further down, a ratio called rD2 collapses to 0/0 when the gain is exactly zero, so 0 dB, the most natural setting, produces NaN. The bass shelf already gets around this by moving the gain slightly off zero. I'll do the same thing here rather than add a special case that returns unity coefficients, so the two shelves stay consistent. The check is an exact equality on zero and replaces the gain with 0.0000000001f. That only moves A by a negligible amount, and nonzero gains are untouched.

In the s-plane iteration, B is built as sinh(uo) times cos 135° plus cos 225°. That sum is negative, so B comes out negative. B should be minus the sum of the two poles, so the s coefficient has the wrong sign and the poles end up in the right half plane. Negating B fixes the sign. C, the product term, stays as it is. Tests should confirm that a 0 dB setting gives finite, flat coefficients, and that the pole routine gives poles with negative real parts and a bounded impulse response.